In royale PvE mode the number of enemies that spawn across the opening wave and the timed waves does not match the configured total, pveRoyaleEnemyNum. A total of 25 yields 28 enemies, and a total of 30 yields 27. The waves should always add up to exactly the configured number, so the match is balanced as designed.

Right now the per-wave size in delay_create_royale_enemy is the total divided by ten, rounded up. generate_royale_init_enemy gives the first wave the total modulo that size, and the comment there says nine timed waves follow. The sum is therefore N mod k plus 9k, where k is ceil(N/10), and that only equals N by accident. With 25 the code spawns 1 + 27 = 28. With 30 it spawns 0 + 27 = 27, so it under-spawns and the first wave is empty.

I'll round the per-wave size down instead and let the first wave absorb whatever is left. The first wave becomes N minus nine times floor(N/10), and the total then comes out to exactly N for any non-negative N. With 25 that is a first wave of 7 followed by waves of 2. With a total below 10, every enemy arrives in the first wave and the timed waves add nothing, which is acceptable. This only works if exactly nine delayed invocations are scheduled, so I need to confirm that count. A test should check that the spawn counts sum to N for values such as 0, 5, 10, 25 and 30.